In the reports, filtering by cost-center group returns wrong or empty results. The filter matches the selected group IDs directly against store IDs, when it should pick the stores that belong to those groups for the company. Report totals depend on this filter being right.

Right now, when scCGrp is non-empty, the query appends a condition comparing a.STORE_ID to the raw group values. Those values are group IDs, not store IDs, so the filter only hits by chance, when some store happens to share an ID with a group. The other filters nearby already follow a pattern for this. The parent cost-center and department filters restrict A.COST_ID to a subquery over STR_STORE, scoped by COMPANY_ID IN CompId. I will do the same here. The store-to-group mapping lives in AASTRM0042 under STR_GR_ID, so I filter A.COST_ID against a STORE_ID subquery on that table, scoped by CompId. Keying on COST_ID instead of STORE_ID also matches how the parent filter behaves.

The same bug shows up in the other report controllers, with CC_SUB_GRP and getCCGroup. Those need the same fix, and the remaining controllers probably need it too and should be checked. A test should confirm that picking a group returns exactly the stores mapped to it for that company, and that leaving the filter empty changes nothing.